In the image viewer, print preview works the first time but breaks after that when running on Mono. Opening a second preview in the same session, from the File > Print menu or from the toolbar button, shows an empty preview. Printing afterwards never reaches the printer. Every preview should show one page per image, with each TIFF frame as its own page, and printing should keep working after a preview. A test should pin this down.

Each print run starts in the user control by resetting its state. `_NumImpresion` goes back to 0, `ImpresionEvaluada` to False and `CancelPrinting` to False. The run then reuses the same `m_PrintDocument`. On Mono, the print preview puts its own controller on the document and leaves it there after the dialog closes. The next preview, or a real print, then runs through the old preview controller. That explains the empty second preview and the print that never reaches the printer. The fix is to set `m_PrintDocument.PrintController` to a fresh `StandardPrintController` at the start of every print run, next to the other resets. Resetting it there, and not after the preview dialog closes, covers every way a run can start, menu or toolbar. It also does not depend on whether the dialog closed normally. The preview dialog probably installs its own controller again when it opens, but that still needs a look.

The tests already auto-close dialogs from a timer, but nothing handles a `PrintPreviewDialog`. I will add a branch for it. It reads how many pages the `PrintPreviewControl` produced through its non-public `page_infos` field, a Mono internal. It waits until that field is non-null, meaning the pages exist, then stores the count and closes the dialog.

The new test loads the folder with a.png, b.jpg and the three-page c.tif. It opens the preview from the menu and expects 5 pages. It then clears the count, opens the preview from `tsbPrintPreview`, and expects 5 pages again. That pins the second preview being filled, through both entry points.